Opening an order whose OrderDate is empty in the database breaks the order edit dialog, because the date text box is filled by converting a null database value. Such an order should still open, and its date field should show today's date.

Right now the dialog fills Ed_OrderDate by running Convert.ToDateTime on Query_Order.GetField("OrderDate"). When the column holds DBNull, that conversion probably throws, or at best produces a meaningless date, and either way the dialog is unusable for that order. DateTime_OrderDate is filled a few steps earlier in the same routine and already holds a valid value. I expect it defaults to the current date when there is no stored date, but I still need to confirm that in the load code. So I'll format DateTime_OrderDate.Value with the same "ddd d MMM yyyy" pattern. That keeps the text box in step with the date picker, which a second null check on the raw field would not do.

In the order test, I'll set OrderDate to DBNull with DB.Direct.SetField. Then I'll open EditDlg in Prepare state under TestData.WithDialogs, check that Ed_OrderDate shows today in that format, and cancel. Comparing against DateTime.Now could fail if the test runs across midnight, but that risk is acceptable.